The sound-playing helper has several overloads that each repeat the same random-clip selection and null/empty checks, and they call each other in roundabout ways. Playing a single clip even wraps it in a new list on every call. I want one consistent path for all overloads, with unchanged results: a null or empty clip list plays nothing and returns null, and non-positional sounds still fall back to the main camera position.

Today both list overloads that take a position or a parent check `instance`, null and empty themselves, then index a random clip. `Play(List)` works out the camera position and hands off to the position overload. `Play(AudioClip)` wraps the clip in a fresh `List<AudioClip>` and goes through `Play(List)`, so each one-shot sound allocates a list only to draw from a list of one. The `Clips` getter also returns null when `instance` is null. But every public method reads a field straight off `Clips`, so that guard only turns one null dereference into another and misleads readers.

I'll add a small private picker that returns a random clip, or null for a null or empty list. Every list overload then calls it and passes the result to the clip overloads. The camera fallback moves into `Play(AudioClip)`, which calls `Play(clip, position, parent)` directly, and the list overloads no longer check `instance`. So I still need to confirm that `Play(clip, position, parent)` returns null for a null clip and copes with a missing `instance`. One edge case: `Play(List, GameObject)` now reads `parent.transform` before it knows whether the list is empty. Tests should cover a null or empty list returning null, a single clip playing at the camera position or at zero when there is no main camera, and a parented sound.